The navigation manager has no way to drop every instance of a given page type from the shell's navigation stack. Stale pages of that type stay stacked behind the current one, so going back can land users on screens that should already be gone. Callers need a single awaitable call that removes them all.

The manager already removes form pages, and in that path it collects the matching pages before acting on them and then disposes their form through FormCoordinator. Nothing lets a caller remove pages simply by type. I plan to add a static async method that takes a Type, filters the shell's NavigationStack (cast through NavigableElement) for non-null entries whose exact runtime type equals that type, and calls RemovePage on each. The stack can contain null entries, so the null check matters. I match with GetType() equality, not IsAssignableFrom, so subclasses are not swept away by accident. Because RemovePage changes the stack, I materialise the matches with ToList() first, the same as the form-removal path.

The work is synchronous, but an async Task signature fits the surrounding API, so it awaits Task.CompletedTask. This method does not dispose any coordinator state. If form pages can be passed to it, I still need to check whether that leaks anything. I am also cleaning out the unused Views.Menu and Enums usings. A test should push several pages of the target type mixed with other pages, call the method, and check that only the other pages remain, in their original order.